When an inactive category is reactivated, the method stores the update result in a temporary variable just to return it. The comment about a possible false result sits after the statement it explains. Tidy this so the code reads directly, with the same behaviour.

In the branch where a matching inactive category exists, the code runs an UPDATE through _sqlDatabase.Ausfuehren. It sets IsActive to 1 and writes the normalized description for the found Id. It compares the affected row count with zero, assigns that to reactivated, and only then returns it. The explanatory comment, that false means no row changed, for example because the row vanished between lookup and update, comes after the call. I will return the comparison directly and move the comment above the return. That way the reader sees why false is possible before reading the statement.

Behaviour must stay identical. The parameters, the SQL text and the "> 0" check are unchanged, so a removed row still yields false. This is a pure readability cleanup, in the same spirit as dropping the redundant tooltip alias elsewhere. A test would still pin down that reactivating an existing inactive row returns true, and that a missing row returns false.